The Startup form reads and writes its stored settings through config method names that no longer match the rest of the project. Other parts of the program, such as the licence module and the other Startup file, are moving to a single pair of names: one for reading a value and one for storing it. This form still uses the older read and write names. Startup should use the same pair as everything else, so the program builds against one configuration API. Every setting Startup reads or saves must behave as it does now.

This form talks to `AppState.Config` in several places. At launch it reads the template name before the activation result is handled. It reads the database-selection key and compares it with two resolved strings to choose between `SelectDatabaseFile` and `UseLastDatabaseFile`. It reads the enabled flag and, when that is not empty, turns it into `AppState.IsEnabled` and the `OctonaryButton` check state. It stores the data folder and selected file path after a database is chosen or reopened. It reads the last file path in `UseLastDatabaseFile` and when resetting `DefInst.Text`. It reads and stores the backup save directory. All of the reads go through `ReadSetting` and all of the writes through `WriteSetting`.

Elsewhere the same config object is being used under different names. The licence module used `GetSetting` and `SaveSetting`, and the other part of this partial class used `SaveSetting` for the enabled flag. Those call sites now use `ReadValue` and `SetStoredValue`. Four names for two operations is the problem. The config type is probably settling on the single pair, and if so this file stops compiling until it follows. Even if the old names still exist as aliases, leaving them here keeps the split alive.

The fix is a straight rename at every call site in this file: `ReadSetting` becomes `ReadValue` and `WriteSetting` becomes `SetStoredValue`. Everything else in each call stays the same: the resolved key from `StringResolver.GetString`, the value argument, and the trailing Boolean. I could wrap the old names in shims inside the config class so this file needs no edits. That would keep two vocabularies around, which is exactly what the other files are moving away from, so I will update the callers instead.

The trailing Boolean matters. Some keys are read with `False`, such as the template name, the database-selection key and the enabled flag. Others use `True`, such as the file path, the data folder and the backup directory. I assume the flag picks where the value lives, so each call must keep its exact flag or a value would be read from a different place than it was written. The new activation dialog stores the template key with `False`, which matches the `False` read here at startup. The path key is written with `True` and read back with `True`.

The empty-string guard before `CBool` on the enabled flag still has to work. That depends on `ReadValue` returning `String.Empty` for a missing key, as `ReadSetting` evidently did. I still need to look at the config class to confirm this. It also needs a look to confirm both new methods have the argument order and types these calls assume, and a search of the project for any remaining `ReadSetting`, `WriteSetting`, `GetSetting` or `SaveSetting` callers.

A test should first show that the project builds with no references to the old names. Then it should check round trips through the renamed calls:
- The selected database path, stored with `True`, is read back by `UseLastDatabaseFile` and appears in the reset window title.
- Toggling `OctonaryButton` persists and restores `IsEnabled` on the next start, and a missing enabled key leaves the button alone instead of throwing.
- The backup dialog's initial directory is the last saved file name, falling back to the startup path plus the resolved suffix when nothing is stored.